On Android, the rounded-corner view paints its background a second time in its own background colour, on top of the fill it has just drawn. Its border is also traced on the same rectangle as the fill rather than along the view's outer edges. The background should be painted once, and the border should follow the view's full bounds.

The draw routine first calls drawMethod with backgroundPaint inside an earlier block. It then unconditionally sets backgroundPaint to a fill style with element.BackgroundColor and calls drawMethod again. That second pass repaints over whatever the first pass produced, so the background is painted twice. I remove the second fill outright rather than moving or rewriting it, because the earlier block already covers the background. The border then strokes borderPaint on the same rect as the fill. That rect probably differs from the view's own size, which leaves the border off the outer edge.

The fix is to give drawMethod a RectF from 0,0 to Width,Height for the border stroke, while the fill keeps its rect. The early return for a BorderWidth of zero stays as it is. A stroke is centred on its path, so part of it may fall outside the bounds. I still need to check how DrawRectangle and the rounded variant build their paths and how rect is computed, so corners and width look right. A test should use a view with both a background colour and a border, and check that the fill appears once and the border sits on the view's edges.